The save keys for BGM and SE volume are retyped as string literals in several places in the audio manager: once where the volume is loaded and again in each setter. The same habit shows up elsewhere for the high score and tutorial state. A typo in any copy would quietly read or write the wrong preference. Each key should be defined once and shared by every reader and writer.

Right now AudioManager builds a local `key` string with "BGMVolumeKey" or "SEVolumeKey". It passes that string to PlayerPrefs.GetInt with a default of 2 when it loads, and to PlayerPrefs.SetInt inside SetBGMVolume and SetSEVolume. Nothing makes these copies agree, so changing one without the others would cut the link between saved and loaded volume. I'll point every one of them at named constants on SaveData. The names are BGM_BOLUME_KEY and SE_BOLUME_KEY; the odd spelling has to match the declarations exactly. The default of 2 and the clamping stay as they are.

The string values behind those constants have to remain "BGMVolumeKey" and "SEVolumeKey". Otherwise players' existing saved volumes would be lost. That needs checking in SaveData. The same cleanup goes into DebugText, which reads the high score through SaveData.HIGH_SCORE_KEY. UserIDManager also changes: it uses GameManager.TUTORIAL_STATE_KEY, which therefore becomes public, and compares against TUTORIAL_STATE.TUTORIAL_END rather than the literal 1. A test should set a volume, reload, and confirm the value reads back under the same PlayerPrefs key as before.